When the starter presets are reseeded at startup, the user's own settings are not restored faithfully. Values come back rounded (a contrast of 1.234 does not survive exactly). If writing one of the seed files fails partway through, the user is left with whatever preset was applied last. Seeding must never alter the user's live settings.

Today the seeding routine takes a snapshot of the user's preferences with SerializeCurrentToText("User Snapshot"). It then applies each missing seed through LumenPreferences.ApplyPreset and writes it out. Afterwards it restores the snapshot through ApplyFromText and saves. That text round-trip probably loses precision, which would explain why the test has to compare Contrast with a tolerance. Worse, if File.WriteAllText throws partway through the loop, the restore never runs. The exception then reaches the outer catch while the live preferences still hold a seed preset.

I'll snapshot the boxed values of LumenPreferences.Category.Entries directly, which keeps them exact. The loop goes inside try, and the restore runs in finally: each entry's BoxedValue is written back by index, then Save is called. This relies on the entry list keeping the same order between snapshot and restore, which holds within this call. The test should set Contrast to 1.234 and set Master Enable to false. It then deletes the seeds and puts a directory where the last seed file goes, so its write fails. It then checks that the other seeds exist, that Contrast equals 1.234 exactly, that ModEnabled is false, and that Tonemapper is still ACESFilmic.